Lines added to a contract additive by picking an item from the item list are saved with the wrong source. They are marked as coming from the item register instead of from the additive, so anything that reads the line source treats them like ordinary item lines. The other additive screens are moving to mark such lines as additive lines, and this form should do the same. While I'm in this form, it should also use the shared grid and error-dialog helpers in the same way as the other screens, instead of its own variants.

In this form, the item choose-from-list handler takes the focused row of viewAdditiveServiceLine. It copies ItemCode and ItemName from the chosen record and then sets SourceEnum to LineSourceNum.Item. After that it sets TaxRate to 100, takes TypeEnum from _additive, and fills the measurement unit. The same handler in the other additive forms is being switched to LineSourceNum.Additive, including one that currently uses CadastroManual. So this form is the one that would keep stamping these lines as Item. The fix is to set LineSourceNum.Additive here too. Apart from the row access, the rest of the handler does not change.

Row access in this form goes through a GetSelected<ContractAdditiveLine>(view) call that takes the grid view as an argument. The other forms already call GetSelected<ContractAdditiveLine>() directly on the GridView, for example viewAdditiveServiceLine.GetSelected and gridViewLines.GetSelected. I'll switch every call site to that form: the cell-value handler, the measurement-unit lookup editor, SetContractLineSel, the choose-from-list handler and GetLine. I don't want two helpers that might treat "no focused row" differently. Every caller either checks for null, returns the row as GetLine does, or, in the choose-from-list and unit-lookup paths, uses the row straight away. That is the current behaviour, and it should only stay the same if the shared extension also returns null when no row is focused, which I still need to check. Once the calls are moved, the local GetSelected helper in this form probably has no callers left, so I need to check whether it can go.

ShowMessageError currently passes the exception and _mainForm to Obberel.UI.Helpers.MessageExceptionForm.Show. I'll call it with the exception alone and update the summary comment to match. Whether the library still offers the two-argument overload, and whether _mainForm is still used anywhere else in this class, are things I need to check. If nothing else reads _mainForm, the field may become dead. The showStackTace parameter is already ignored and stays that way.

Edge cases: lines saved before this change keep their Item source. Any code that filters or branches on SourceEnum needs a look to make sure Additive lines are handled where Item lines were expected, such as line origin checks on save or when generating documents. One of the sibling forms sets DueDate from the server date while this one does not. That difference is outside this task, so I'm leaving it alone.

A test should pick an item through the choose-from-list on an additive service line. It should then assert that the focused row has SourceEnum equal to Additive, along with the item code and name, a tax rate of 100 and the additive's type. A second test should confirm that with no focused row, SetContractLineSel and GetLine return without throwing. A third should check that ShowMessageError still opens the exception dialog.